The game is meant to ask a new player for notification permission once the tutorial's final explanation ends. The tests never see that prompt, because the harness treats permission as already granted. So nothing checks that the prompt appears, that accepting it grants permission, or that notifications are then scheduled when the game is paused. I want a fresh player to start without permission, so this path is covered:

- After the final explanation the prompt appears.
- Accepting it enables notifications, which are scheduled on pause.
- A player who has already allowed notifications is not asked again.

The main tutorial test boots a new data folder and checks the welcome step and the privacy consent text. It then drives the sequence with a mix of talking and taps until it reaches BuildSecondStadium with FinalExplanation complete. Straight after that it taps managementCenter and builds Workstation2. The other notification tests used to say outright that permissions are always held, so the prompt's condition is never met. Those tests even asserted the AskForNotificationPermissionPopupUIView clone was absent. The tutorial-end prompt has therefore never been exercised.

Once a new session starts without permission, the prompt should show up right at the end of the final explanation. In the main test that is the point where it taps managementCenter, and the popup would sit over the screen there. So the main test has to deal with the popup explicitly. I'll have it send "back", then assert the popup is gone, then talk until no bubble is left before the later taps. Dismissing it this way keeps the main test about the tutorial flow rather than about granting permission. Whatever follows the dismissal, whether more dialogue or nothing, the talk loop absorbs it.

To test the prompt itself I need to reach the same point in the tutorial more than once. I'll pull the long step-by-step play, from the welcome through FinalExplanation, into a private static helper that takes the host. The main test keeps its own welcome and consent checks before calling it. The other option is copying that sequence into each new test, but it is long and would drift. The helper does not assert anything about the popup, so each caller decides what should happen at that point.

The first new test starts a fresh game, which I expect the parameterless GameBoot.Start gives, probably with a new data folder. It plays through the helper and asserts the popup is present and that LocalNotificationManager.HasPermissions is false. It then clicks the popup's acceptButton and checks that the popup closes and HasPermissions turns true. Finally it pauses and checks that Manager.Instance.Scheduled holds a DailyReturn notification, then resumes so the session is left clean. That pins down both halves: the prompt appears for a player without permission, and accepting has a real effect on scheduling. The second new test first grants permission through NotificationPermissionManager.Model.AskForPermission. It then plays the same sequence and asserts no popup appears, which covers the player who already allowed notifications.

Other tests depend on the old always-granted behaviour. Two notification tests that start with the tutorial done pause the game and expect a schedule, or toggle notifications off in settings. Both now need to grant permission up front with AskForPermission. Otherwise pausing would schedule nothing, for the wrong reason. The pause test's assertion that the popup never appears rested on the old assumption and no longer holds as stated, so it and its comment go. Any other test that pauses and expects scheduled notifications probably needs the same setup, and I should search for them.

The test file needs the UTNotifications namespace imported so it can read Manager.Instance.Scheduled. The popup path goes in a shared constant so all three tests refer to the same name.